The GUI tests cover only one case: asking GUIMain for a screen shows it, stacks the previous one, and going back returns. Two other things the GUI depends on have no tests. The first is a screen that has no prefab and is built from its class, which must still bind the children its code looks up by name. The second is a touch fed through the engine's Input, which must reach the collider under it. Both should be tested against the same scene, so that breaking either one fails a test.

The only test in GuiTests builds the whole scene inline and then runs its own steps. It resets EngineHost, clears the GUIFace, GUIFaceIndicator and GUIMain singletons, and creates a GUI object with a Camera and a GUIManager, the face bars, a masterDataManager and GUIMain. Then it steps the engine once. Any new test would have to repeat all of that, so I move it into a static helper that returns the GUI object. A test that needs the camera or a parent for its own objects can then use it.

The camera is added bare right now, and that matters for the touch test. To place a tap, the test converts a world position to a screen position, and GUIManager's hit test has to map that position back onto the same collider. I make the camera orthographic with orthographicSize 480, so the mapping is fixed and matches how the GUI camera is probably set up in the game. The existing test does not look at the camera, so this should not change it. I'll still confirm that it passes.

The first new test opens "UITopTitle" through GUIManager.ShowGUI directly, with no prefab. It expects the screen to be a GUIScreenTopTitle with showFlag set. It then checks two things that prove InitChild found its children by name and ShowGUI ran on them: BTN_START's local scale x is zero, because the title hides its buttons until they animate in, and BTN_TRANSFER has a BoxCollider. The title screen probably plays sound while it shows. So I add a GameSoundManager tagged "SoundManager" before opening it. Without it, the lookup would probably fail or return null. I compare against Vector3.zero.x rather than testing a whole vector, because only the x scale is certain to be set. Whether the other axes are zeroed as well needs a look at the title's code.

The second test puts a GUICollider child named "Button" under the GUI object at (100, -200, 0). I place it off-centre on purpose, so a mistake in the screen-to-world conversion would miss it. It gets a BoxCollider of 80 by 40. The handler sets a flag to the `inside` argument of onTouchEnded. That way the test checks that the touch ended on the collider, not just that an event fired. The test then sends a Began touch and an Ended touch at the projected point through Input.SetTouches, with a step after each. This is the same path the Player's typed tap takes, and not a direct call into GUIManager.

After the touches, the test calls Input.SetTouches with no arguments. Otherwise an Ended touch would stay in the engine's Input. EngineHost.Reset probably does not clear that state, so a stale touch could leak into the next test. This still needs a check.

Each scene writes into a temp directory named with a GUID. The fixture reads it, and I leave that as it is. What the tests should pin down is this: a screen without a prefab comes up as its own class with its children bound and its show logic run, and a touch given through Input reaches the collider under it with `inside` true.